The INSTEAD OF insert trigger on LXD_LokXDorNumeracjaDokumentow mishandles multi-row inserts where several rows have no LXD_ID (null). Each of those rows should be inserted exactly once under its own newly assigned ID. Instead, every row lacking an ID gets inserted once per lacking row, so the numbering table fills with duplicates. The same happens whenever two incoming rows share an LXD_ID value. Bulk inserts of document numbering definitions need to produce exactly one stored row per incoming row, with each row keeping its own column values.

Right now the trigger opens a cursor over LXD_ID from INSERTED. For each fetched value it decides on an ID (a fresh one from spPodajIDDlaTabeli when the value is null or not positive, otherwise the value itself). Then it inserts from INSERTED with the filter ISNULL(LXD_ID, 0) = ISNULL(@id, 0). That filter picks out rows by ID value, not by row. If three rows arrive with a null ID, each of the three fetches matches all three rows, so nine rows are inserted. Rows that share a real ID collide the same way. The cause is that INSERTED has no per-row key when ID is missing or repeated.

My fix is to give each row a key. I copy INSERTED into a temp table with a ROW_NUMBER() column, drive the cursor off that column and LXD_ID, and select the insert source by row number alone. ORDER BY (SELECT NULL) is enough, because the order only needs to stay fixed within the temp table, not be meaningful. I considered keeping INSERTED and adding more columns to the match, but nothing guarantees a unique combination there, so a number fixed once is the only dependable join. The cursor's variable list needs the extra @nr_wiersza, and I'll update the description comment to match. The temp table is scoped to the trigger, but the name #LXD_Dodane must not clash with anything else the trigger creates. I should also look at whether later parts of the trigger still read INSERTED in a way that assumes one-to-one matching. The spTZM_ZapiszZmiane call and the head-office check are left as they are.

Tests should cover several things. A multi-row insert with several null IDs should give exactly that many rows, each with a distinct generated ID and its own column values. A mix of explicit positive IDs and null or non-positive IDs should also behave. A single-row insert should be unchanged.